In the chest reward type calculation, the local variable that holds the sum of the gold, diamond, skin and weapon weights is named as though it counts repeats. It is really a probability total. Readers of the weighted draw get misled, so the name should say what the value is. Behaviour must not change.

CalculateRewardType starts a running total from gold.Probability plus diamonds.Probability. It adds skinProbability only when hasAvailableSkins is true, and weaponProbability only when hasAvailableWeapons is true. It then draws chance with Random.Range(0f, total) and walks a running currentChance, starting from gold.Probability, to pick the reward type. The variable is called repeatsTotal, but nothing here counts repeats. It is a sum of weights, and the name makes the draw harder to check against the comment about skin and weapon weights counting only when the equipment exists.

I'm renaming it to probabilityTotal everywhere it appears in this method. The variable is local, so nothing outside the method refers to it, and nothing else in the file needs to change. The arithmetic, the conditions and the Random.Range bounds stay exactly as they are, so existing behaviour and any tests of the reward distribution should be unaffected. No new test is needed. If there is one, it should still show that skin and weapon rewards are never chosen when none are available.